The coin pickup test captures console output by hand. It redirects Console.Out to a buffer, then puts back a fresh stdout writer instead of the writer that was there before. If the frames throw, output stays redirected. New overlay tests also need to check printed output, so there should be one reliable way to capture it.

Right now the coin test builds a StringWriter, calls Console.SetOut on it, runs Play.Frames(25), and then calls SetOut with a new StreamWriter over standard output. That has two problems. First, it drops whatever writer the test runner had installed. Second, if Play.Frames throws, the restore never runs, and every later test prints into a dead buffer. The overlay tests for the leaderboard tap need the same capture, so copying this pattern would spread both problems.

I'll add a helper to Play that takes an action. It saves the current Console.Out, swaps in a StringWriter, and runs the action inside try/finally so the saved writer always comes back. It returns the captured text. I prefer this over a disposable scope or a setup/teardown pair because call sites become a single expression. The coin test then asserts "[sound] coinSfx" against the returned string. Its other assertions stay the same and should still pass.